An ObjectImporter created without a header-name map cannot set values by path: the call fails instead of using the column name as the path. Without a map, the column should be the path itself, so simple imports work without first building a mapping.

The parameterless ObjectImporter constructor sets up only Errors and leaves _nameMap unset, so it is probably null. SetValueByPathOldVersion presumably looks the column up in _nameMap before falling back to the raw name, which fails on a null map. `new ObjectImporter()` binds to this overload, not to the one whose nameMap parameter is optional, so the case-insensitive dictionary that overload probably builds is never created here. I will initialise _nameMap in the parameterless constructor to an empty Dictionary with StringComparer.OrdinalIgnoreCase. I still need to check that this comparer matches what the other constructor uses. I prefer this to adding null checks at every place _nameMap is read, because those checks would be scattered and easy to miss in new code.

With an empty map, every lookup misses, and the column name should then be used as the path. A test should create a fresh pvpojType and call SetValueByPathOldVersion on "prehled.obdobi.mesic" with "3". It should assert that the call returns true, passing the error text as the failure message, and that pvpoj.prehled.obdobi.mesic equals 3.